The typed collection wrapper for CWTabTree panels casts each argument to CWTabTree with `as` before handing it to the inner List, even though the parameter is already that type. The cast does nothing and only adds noise. I want these redundant casts cleaned out across the collection classes, with no change in behaviour, so the wrappers read plainly.

Add, Contains, IndexOf, Insert and Remove each take a CWTabTree and pass `value as CWTabTree` to the inner List. An `as` cast to the static type of the argument always succeeds. A null stays null and a non-null reference passes through unchanged, so the expression is identical to `value`. The inner List probably takes plain objects, so the implicit upcast covers the call without any help. The same clutter appears elsewhere in the same shape, for example `(object) value` in the ChargeSummaryData collection, so this is a sweep across the typed collections and not a one-off.

I am dropping the casts rather than reaching for a generic list. That would change the base class and possibly the public surface, which is more than this cleanup needs. Event raising stays exactly as it is. Add and Insert still fire after storing, with the panel passed along. Remove still passes null and still fires even when the value was not in the list. Existing tests should keep passing untouched. A quick check that null is still accepted by Add and Contains, and that membership results are unchanged, is enough.